The ore minigame component exposes more than the game needs: a tunable grow speed that should stay at its one intended rate, and a publicly callable collect. The component should keep a fixed growth rate and pay out only through its own flow.

Today `MinigameOreMy` grows its scale each frame by `Time.deltaTime * growSpeed`, where the public `growSpeed` defaults to 2, capped at `maxSize`. Once the ore is full size and `justGive` is set, `Update` calls `Collect`, which adds `yieldAmount` to `goldCoins`, zeroes it and destroys the object. Both `growSpeed` and `Collect` are public, so the rate can drift in the inspector and anything can trigger a payout. I will fold the rate into the expression as the literal 2 and make `Collect` private. That is narrower than adding validation around the field, and it leaves the `justGive` path as the only in-class caller of the payout.

Two things still need a look. Any prefab or scene that stored a non-default `growSpeed` will quietly fall back to 2. Any caller of `Collect`, including other scripts, tests or a UnityEvent binding such as a button OnClick (which needs a public method), would break and must be found. A test should check that the ore reaches `maxSize` at the rate of 2 per second. With `justGive` set, it should pay `yieldAmount` exactly once and then destroy itself.